The main form no longer builds against the reworked reader layer. The old reader base class is gone and both adapters now derive from a new base type. The monitor-status and oxygen-sensor objects expose renamed members, and the monitor flag now says plainly whether a test is still pending. The form still uses the old enum owner and the old member names for trouble-code reads, the protocol checks, readiness grids, the O2 pre-check and the sensor dropdown. Those screens need to compile and behave as before against the new API.

Several places in the form that talk to the active reader go through the old base type. The current and pending trouble-code reads pass `EcuDataLock.ScanCommand` values to `ReadMalfunctionReports`. The O2 test path switches on `EcuDataLock.ObdProtocol`: it rejects `None` and the four CAN variants before any request is sent. It then refreshes PID $01 with `EcuDataLock.MonitorId.MonitorStatusSinceDTCsCleared`. The per-sensor read declares its result as `EcuDataLock.TestResult`. The new `ObdDevice` base declares `ObdProtocol`, `ScanCommand`, `MonitorId` and `TestResult` as nested types, so these qualifiers have to change. The enum member names and values I rely on are unchanged there: `None`, the CAN11/CAN29 at 500 and 250 entries, `RequestCurrentDiagnosticData`, `Show_Pending_Trouble_Codes`, and `MonitorStatusSinceDTCsCleared` = &H1. I'm only swapping the owner.

The readiness grids are the part that needs care. `MonitorStatusPid` now exposes each monitor as a bare name such as `Misfire_Monitoring`, paired with a `_Not_Complete` flag. The old pair was `_Supported` and `_Completed`. Some names change beyond the suffix: `Evaporative_System_Monitoring` becomes `EVAP_System_Monitoring`, `Secondary_Air_System_Monitoring` becomes `Secondary_Air_Monitoring`, and `Oxygen_Sensor_Heater_Monitoring` becomes `Oxygen_Sensor_Monitoring_Heater`. `EGR_System_Monitoring` becomes `Egr_Monitoring`, and the A/C one is spelled `AC_Refigerant_Monitoring`. I have to use those spellings exactly. The row order stays fixed as the comment demands: continuous rows 0 to 2 and non-continuous rows 0 to 7, in the same order.

The rename of "Completed" to "Not_Complete" affects behaviour. In the O2 pre-check, the old code already showed "testing is not complete" when `Oxygen_Sensor_Monitoring_Completed` was true. That suggests the underlying bit always meant incomplete and only the old name was misleading. With `Oxygen_Sensor_Monitoring_Not_Complete`, the message and the flag agree. The check order is unchanged: unsupported first, then incomplete, otherwise continue. For the grids, I pass the `_Not_Complete` flag into the same argument slot of `SetTestRowValues`. I still need to look at how that method renders its third parameter. If it labels a true value as "complete", the grid will show the opposite of the truth.

The sensor dropdown loops over `STID05SIDto01PIDS.Values`. `OxygenSensor` now offers `IsPresent`, `Number` and `HexCodes` where the form used `Recognized`, `PID1d` and `Code`. The combo's item value is what later feeds `ReadSensor01hData`, so `Number` must mean the same thing `PID1d` did. That is probably the sensor index the reads expect, but it needs confirming in the new class. The same goes for `HexCodes` as display text, and for whether `IsPresent` filters the same set that `Recognized` did.

I considered keeping `EcuDataLock` as an alias or shim type so the form need not change. But both adapters now inherit `ObdDevice` directly, and a second name for the same enums would only hide stale references. Updating the form keeps one owner for these types. Other forms or modules probably reference the old names too, and I should search the project for `EcuDataLock` and the old monitor member names.

For testing, a fake reader should cover several cases. First, a monitor that is supported and incomplete: the grid row and the O2 prompt should both report it as incomplete. Second, an unsupported O2 monitor, which must trigger the "not supported" prompt. Third, each CAN protocol and `None`, which must exit before any PID read. Finally, the dropdown should list only present sensors, with each item's value round-tripping into `ReadSensor01hData`.